In SpawnProgress, the local variable holding the spawned progress indicator is called `item`. That name is vague and reads like an inventory item rather than the progress circle object. Give it a name that says what it holds, with no change in behaviour.

Right now SpawnProgress spawns the InteractableProgress prefab through PrefabContainer. It places the result at the player's position plus progressOffset, resets its scale to one and parents it to this transform. It then caches the ProgressCircleRefs component and resets the circle's fill, colour and alpha. The spawned object is kept in a local called `item`. In a class about interactables, that name could easily be read as a pickup or inventory entry. It hides the fact that this is the progress circle's game object.

I'll rename the local to something descriptive, such as `progressObject`, and update each use inside the method. The variable is local to SpawnProgress, so nothing outside the method refers to it and no other file needs to change. No logic, ordering or values change, so behaviour stays identical. A test, if any, would only confirm that the spawned object still lands at the offset position, parented, with a zeroed fill.